When a numeric link field in a book opens a child book to create a new linked document (for example, a new order from book 6), accepting that child book saves the document directly through its dataset. That skips the book's normal save path: no log row is written, and a document that failed the mandatory-field checks can still be saved and linked. Accepting a linked new document should save it exactly as the book's own save does. It should only save and link it when it is valid, and otherwise leave the field empty.

Today CTRL_NUMERO shows the child book as a dialog and bails out unless it returns OK and cap.SavedDocument is set. It then takes cap.SavedDocumentNumber. If that is not positive and the dataset has a header row, it calls cap.BookDataset.Save() itself. That bypasses numbering, the Bitacora "Graba el documento" entry and special events, and it never asks whether formIsValid passed. The child's save closes the dialog with OK either way, so an invalid document still gets saved and linked.

I'd rather not patch CTRL_NUMERO with more checks on the dataset. Instead I'll let CTRL_BookCapture own this: it remembers the result of the last formIsValid and exposes a Friend function. That function returns 0 unless the form passed and ValidateDocumentforModification is positive. Otherwise it runs SaveDocument(False) and returns the saved number, or 0 when m_SavedDocument stays false. The link field then just links when the result is positive.

The test opens book 6 and clicks the link through the protected OnLinkClicked. In the dialog it sets NOMBRE and presses the child's save button. With an empty name, the order count stays at 2, there is no log row for document 3, and the editor stays Nothing. With a name, there are 3 orders, one log row, and the editor holds 3.0. The click runs in a BeginInvoke with a pump, because a message box follows.